When the bounce or opt-out mailbox settings are edited in the mail server configuration dialog, the running mailbox service keeps working with the old values until someone restarts it by hand, and it should pick up the change right away. Also, the SMTP configure menu item should open the configuration dialog on its SMTP page.

OpenMailConfigTabPage creates a MailServerConfig form, selects the requested tab and shows it modally, then returns without doing anything else. The mailbox service reads the bounce and opt-out mailboxes, probably only when it starts, so a saved change never reaches the running service. I plan to have the dialog expose a flag, m_ServiceSettingChanged, which it sets when one of those settings changes, and check it after ShowDialog returns. If it is set, I call StopService and then StartService with a shared MessageList, and show the messages as an error if either call fails. Because of AndAlso, a failed stop skips the start. The form still needs that flag added, and it should be set only for the mailbox settings that matter to the service, so that unrelated edits do not restart it.

MenuPOP3Management already opens tab 1. I add a handler for MenuSMTPConfigure that opens tab 0, reusing the same helper. That way SMTP edits that touch those mailboxes also trigger the restart. A test should confirm that closing the dialog with no relevant change does not restart the service, that a relevant change causes exactly one stop followed by one start, and that a failed stop shows an error and skips the start.